In the routine that brings stored user security levels up to the current length of the access-rights feature list, the local variable for the left-padded value is called `prevSecurityLevel`. That name suggests it keeps the old level, which misleads readers. It should be renamed to say what it actually holds. Behaviour must not change.

The routine loads user data with `dataServer.GetUserData()` and walks each row's `securitylevel` string. When the string is shorter than the number of names in `AccessRights.Features`, it pads it on the left with '0' up to that length, writes the result back to `dr["securitylevel"]`, and sets `updateRequired`. The variable holding the padded value is called `prevSecurityLevel`, but it never holds the previous level. It always holds the new, padded one. Anyone reading this could think the old value is being saved for comparison or rollback. I'm renaming it to `paddedSecurityLevel`, which says exactly what it contains.

This is a pure rename: the declaration and its two uses, nothing more. I'm deliberately leaving the somewhat roundabout pad-length expression alone, even though it reduces to `accessRightsLength`, so the change stays behaviour-neutral. The variable is local, so nothing outside the method is affected. No new test is needed beyond the existing build and whatever already covers the padding behaviour.